The LFD 2002 load ratings come out wrong for composite and noncomposite I-girders. The moment and shear rating factors are built from the wrong capacity, and the noncompact flange branches never run. Several inputs are also wrong: the plastic slab force uses a transformed width, My is missing its Fy factor, Fcr is based on web slenderness, and the dead-load terms in Vac are moments rather than shears. I want the inventory and operating ratings to match the 2002 LFD formulas, so that printed ratings can be checked by hand against the spec.

Right now the four moment rating factors divide (Mac − A1·D) by A2·L, where Mac is the allowable-capacity result. The LFD rating equation wants the ultimate strength Mu in that numerator. The shear rating factors have the same mistake: they use Vac instead of Vu. So I'm switching both to the Mu and Vu results. The negative-flexure cases pair the capacity with the negative live moment mMomentMllN, and the negative shear case with mShearVlln. The negative capacities are probably held as magnitudes, so I negate them there (−mMuNT, −mMuNB, −mVuN) to give the numerator a sign consistent with the negative live effect. Vac is still computed after this. It just no longer feeds the rating, so the comments in DesignShearAsIGirder and above the moment rating calls need to say Mu/Vu. A zero live shear still gives infinity or NaN, as the existing comment warns.

Vac itself has a bug. GetVacP and GetVacN subtract and add mMomentMdl + mMomentMsdl, which are moments, from a shear Vu/1.3. Those terms should be mShearVdl + mShearVsdl.

Several guards test the flange Iy ratio with "≥ 1 and ≤ 0.9". That can never be true, so lambda, Mr, Lp, Lr and Cb are never computed in the noncompact branches. This affects the two CSLR negative-flexure methods and both unbraced noncomposite noncompact methods. The intended window is 0.1 to 0.9. Fixing it also matters for the Rb and Mu getters, which read mMrP and mLambdaP regardless of whether the branch ran.

In the noncompact noncomposite region, GetFcrP and GetFcrN use mWebSlenderness (D/tw). The local buckling stress (2200/(b/t))² belongs to the compression flange, so these should use mTopFlangeSlenderness and mBotFlangeSlenderness, still capped at the matching flange Fy. GetMyPositive returns the slab-composite bottom section modulus Sb, but GetMuCSCCompactIGirder uses it as a moment in its 0.85·My term. It needs to return Fy(bottom flange) × Sb. The plastic slab force in GetCSlab, and the Bs used by the PNA routines, use GetSlabWidthN. That is a transformed width, but 0.85 f'c b ts needs the real width. I'll read mMember.SlabWidth and default to 0 when it is unset, rather than adding a new accessor.

These numbers also depend on section properties that are wrong today, and they have to be fixed alongside. The steel-plus-deck-bar sections are cloned from the slab-n section rather than steel only. w and accumdiam are not reset between the two rebar loops. GetDepth adds SlabThickness on top of the covers, although the slab is already among the top covers. The cover-plate stacking ignores tft and steps by a full thickness instead of a half. Until those are fixed, Sn, Sb and S for the steel-and-bars section can't be trusted, so the rating values above would still be off.

The test should run the full start command on a composite girder with deck bars and then assert the LFD inventory rating lines, at least the positive top-flange moment rating factor. The expected value should be worked by hand from Mp, My = Fy·Sb, Dp/D', the yield moment from the staged dead and live stresses, Fcr from flange b/t, and the tension-field Vu. The member needs HasStiffenedWebs=true so the tension-field path applies. The regression assertion should print the ratio and value exactly, so that a later sign or unit slip shows up.